The rendered script page's tests do not cover what a row posts back to the main window, or how custom roles, actor names and notes appear. Three row actions need coverage: Ctrl+Enter in a dialogue area, double-clicking it, and pressing the mouse on a role area. Custom role names, the actor-name overlay, note text, the no-print-notes body class, and togaki rows with an empty custom role also need tests. Regressions in these paths would break editing and printing without anyone noticing, so they should be pinned down.

The existing tests render a script with the `Script("B4", false)` helper and `RenderPage`, then assert on the serialized DOM. The tests near this spot check that character names and dialogue text land in the markup. `RenderPage` apparently takes an optional script to run after the page loads. Posted messages seem to end up in the DOM where they can be asserted on, but I still need to check how the harness records them. Right now nothing verifies the message shapes the main window depends on.

I am adding two facts. The first looks up rows by `data-id` and fires three events. Ctrl+Enter in b1's dialogue area should post `insertBlockBelow`. A dblclick should post `toggleAlign`. A mousedown on b2's role area should post `focus` with `part` set to "role". I match the exact JSON strings because the host parses these shapes, so key order and naming matter.

The second test changes the layout: `ShowActorName` is true and `PrintNotes` is false. It gives b1 a custom role, gives b2 a note, and adds a togaki block b3 with a character but an empty `CustomRole`. I assert five things. The custom role text replaces the name but keeps the character's background colour. The actor name appears in the overlay. Note text still renders on screen. The body carries both `show-watermark` and `no-print-notes`. An empty custom role on togaki does not break the row. The regexes depend on attribute order in the serialized markup, which is fragile but acceptable for rendering tests.